Text in this custom text box sits flush against the control's border. That looks cramped, especially in the newly styled message and dialog windows. Callers need a way to set a left, top, right and bottom gap between the text and the box's edge, so the content gets breathing room.

The control already P/Invokes SendMessage with IntPtr arguments for WM_ERASEBKGND and WM_SETREDRAW. It has nothing that touches the edit control's formatting rectangle, so Windows draws text right up to the client edge. The native way to inset text in a multiline edit is EM_SETRECT (0xB3), which takes a RECT in client coordinates. I add a sequential RECT struct and an overload of SendMessage taking ref RECT, rather than marshalling by hand through an IntPtr. Then a public SetInnerMargins computes the rect from ClientSize, subtracting the right and bottom amounts.

EM_SETRECT only takes effect on multiline edit controls. The rect is also a snapshot of ClientSize, so after a resize the caller must call it again. Accessing Handle forces handle creation, which should be fine. Callers such as the new dialogs probably need to call this after their layout runs. A test should check that the text origin moves inward by the left and top values.